When I add a base assujettie to a bulletin, or add a cotisation under one of its bases, the bulletin keeps answering cotisation lookups from its old cached state. New cotisations are missing and lookups by code can fail. After any such addition, the bulletin's cotisation queries should reflect the current data, so that later fixes see what was just added.

The bulletin entity caches its cotisations in _cotisations and keeps a code-keyed map in _codeCotisations, which the code lookup reads directly. AddCompatibleBaseAssujettie and AddBaseAssujettie already reset _baseAssujetties, but they leave both cotisation caches as they are. On the base side, AddCotisation resets only its own _cotisations. So once the bulletin has built its caches, it never rebuilds them after new data arrives. A lookup by code then either misses the new entry or throws on the dictionary access.

I'll add an internal ClearCotisations method on the bulletin that nulls both caches, so they are probably rebuilt lazily on next access. Both add-base methods will call it, and the base's AddCotisation will call Bulletin.ClearCotisations(). That covers adds made from either level. I'll keep this as one method rather than repeating two field resets in each place, because the base needs a single entry point into the bulletin. Other places that change cotisations still need a look to see whether they also reset the caches. A test should fetch a cotisation by code, add a new base plus a cotisation, and then check that the new code resolves and appears in the cotisation list.